The ads helper code has small bits of clutter that make it harder to read. Several static helpers that configure an AdRequest.Builder take a parameter named `p` and then copy it into a local named `builder`. There is also an unused `Random` local in the second-tier ad display path. The same patterns appear elsewhere in the project. I want these cleaned up so the code reads clearly and triggers no unused-variable warnings, with no change in behaviour.

Right now AddCbMediation, AddAppLovinIadMediation, AddAppLovinBannerMediation and SetEnableTest all take an `AdRequest.Builder p`. Each one's first statement is `var builder = p;`, and the rest of the method works with `builder`. The alias adds nothing, because AdRequest.Builder is a reference type and both names point to the same object. Display2ndTierAds creates `Random ran` seeded from `DateTime.Now.Millisecond`, and in the lines I've reviewed it is never read. It looks like leftover code and probably produces a compiler warning.

The simplest fix is to rename each parameter to `builder` and delete the alias line. The method bodies then stay exactly as written. I prefer this to keeping `p` and rewriting every use inside the bodies: renaming only the parameter changes fewer lines and keeps the descriptive name. Renaming a parameter could break callers that pass it by name (`p:`), so I should search for named-argument uses before I commit. Positional callers are unaffected. I will also confirm that `ran` is not used further down in Display2ndTierAds before I remove it.

The same cleanup belongs in the storage code. FileExists and SetAdPauseTime have the same parameter-alias pattern, there is a duplicated `using System.Collections.Generic;`, and one line has a stray extra semicolon. The change set is purely cosmetic, so no new test is needed. The existing behaviour checks should still pass: each Add*Mediation helper should return the same builder instance it received, with its extras attached.